Several effect handlers mark the PhotonView lookup on the target player as never null, then check it for null right after. The markers contradict those checks. The code should state plainly that the lookup may fail, so the failure responses read as intended.

In this effect, the target player's PhotonView comes from GetComponent with the null-forgiving operator attached. The very next statement checks photonView against null and returns a STATUS_FAILURE response ("Failed to find player, are they alive?"). The operator has no runtime effect, so behaviour does not change today. It does tell the reader and the compiler's flow analysis that null cannot happen, which contradicts the guard. Depending on the project's language version and nullable settings, it may also draw warnings or fail to build; that still needs a look.

I will drop the operator and keep the explicit null check, because GetComponent can return null here and the guard is the real protection. The same pattern exists in the hurt and heal effects, so I am cleaning those up too rather than leaving the style inconsistent. There is no logic change to test. The useful check is that a target with no PhotonView still gets the failure response and not an exception.